In the description-only editor used to correct an issued invoice line, clicking a label still opens the number calculator. That editor should only let the user change the description, so no calculator should open from it. This matters because the calculator could let someone change amounts on an already issued line.

frmInvoiceItemEditOnlyDesc probably inherits or copies the label click handling of the full line editor, where clicking a label such as label2 opens frmNumberInput to type an amount. In the description-only editor that path should be dead. I still need to check where the handler is wired up, then remove or guard it for this form only, so the full editors keep their calculator.

The test belongs in the existing correction flow. After the new description is typed, it arms TestUI.WhenShown for frmNumberInput with a flag that also closes the window, invokes Control.OnClick on label2 through reflection, and asserts the flag stayed false. If the calculator did open modally, the watcher's timer would tick during ShowDialog, set the flag and close it, so the assertion would catch it. If nothing opens, the timer keeps running and could later act on some unrelated frmNumberInput. WhenShown therefore has to return its Timer so the test can stop it before calling Save(d).